The recycled large-factory mutant test writes the same spawn position three times, so moving the spawn point means editing each copy and hoping none are missed. The comment explaining why a reused mutant resets its landed state also reads backwards and should state the intent.

Right now the test spawns the first Mutant_Large_Factory at a literal Vector3(6, 0, -9). It waits up to 20 for that mutant to deactivate, then spawns pool.InStock more times at the same literal and asserts that the pooled instance it gets back is the first one. After Game.Run(1) it checks that the mutant's distance from that literal falls between 0.5 and 3. If one of those three copies is changed without the others, the range check silently measures against the wrong point. I am pulling the position into a single local, at. A class-level constant is the other option, but only this test uses the point, so a local keeps it next to the code that relies on it. The assertions and bounds stay the same.

The matching comment in Initialise says a copy despawned early "comes back from the pool landed". That sounds like the desired behaviour, while hasLanded = false exists to prevent exactly that. I am rewording it to say "so that … does not come back landed", which is what this test probably guards. The lower bound of 0.5 likely catches a reused mutant that stays put instead of moving off its spawn point.